When one camera shot takes the camera from another shot that still holds it, the old shot does not fully let go in time. If the old holder has a return time, it only starts blending back. Its speech-bubble and move-indicator hides are still in place when the new shot takes its own, so the shared state can end up wrong. A camera parent can also be recorded while the camera is already attached. The takeover should leave a clean handoff: the old shot is fully restored first, and the camera always goes back to its real original parent.

Today, when a higher-or-equal priority shot starts while `CameraAttachmentLockChecker.Locker` is set, the code calls `Locker.StopAnimation()`. The existing comment says that with a nonzero return time this only starts the old holder's return blend. `AttachCameraParent` then backs up and takes the shared statics right away: the speech-bubble hide handle, `g_indicatorHideHandle` and the parent. So the old holder's halts are probably still held when the new shot takes them, and the later end of the blend may release or restore the wrong values. There are two more weak spots. First, when no combat HUD exists, `g_indicatorHideHandle` keeps whatever earlier value it had, so a stale handle can get used again. Second, `g_originalParent` is captured on the first Awake whenever it is null, even if an attachment holds the camera at that moment. In that case it would record the attached parent as the "original".

My plan is to give the receiver a way to stop without the blend. It sets `m_state` to Stop, calls `RestoreCameraParentWhenThisIsLock`, and then runs `StopAnimationImplement`, so everything is released before the new shot takes it. I am not changing `StopAnimation` itself, because a normal stop should still blend back. Only a takeover needs the instant restore. Lockers that are not receivers keep calling `StopAnimation`, since they have no such path. The same takeover code exists in `CameraAttachmentForAttack` and in the other receiver-style class, and those need the same branch. I also clear the indicator handle when there is no HUD, and I only capture the original parent while no locker exists.

A test should start a receiver shot with a nonzero return time and take it over mid-shot. After the takeover, the old halts should be released and the new shot should hold its own. The camera should return to the true original parent, and with no combat HUD the indicator handle should be null.